In the scan page view model, the rule for whether check-out is allowed (area switching permitted and counting mode off) is written out three times in UpdateButtonStates. If one copy changes and another does not, the button state and the restored check-out mode drift apart. The rule should live in one place so both always agree, with no change in behaviour.

Right now UpdateButtonStates evaluates SettingsService.CanSwitchArea && !SettingsService.IsCountingModeEligible in the comparison with Model.IsCheckOutEnabled, again in the assignment, and a third time when deciding whether to call OnCheckOutTapped alongside IsCheckOutActive. The comments already state this as one rule, so I compute it once into a local at the top of the method and use it in all three places. A property on the view model or on SettingsService is another option, but a local is the smallest change and keeps the rule next to the comment that explains it. Evaluating once also means the button and the restore decision read the same snapshot of settings within one call.

Behaviour should stay the same. The restore branch still needs IsCheckOutActive to be true, so otherwise check-in stays forced. A test should go through the combinations of CanSwitchArea, IsCountingModeEligible and IsCheckOutActive. It should check that Model.IsCheckOutEnabled matches the rule and that OnCheckOutTapped runs only when check-out is both active and allowed.